The mail-sending code no longer matches the messaging library's current `SendMode` and `ReceiversSelectMode` values, so it fails to build. The calls should use the current names and keep the same sending and recipient-selection behaviour for every caller, including the accounting mail screen.

Right now `EnvoyerMail` defaults `sendMode` to `SendMode.SendOrSave`. `EnvoyerMailAvecVisuel` defaults `receiversSelectMode` to `ReceiversSelectMode.Default`, and the accounting mail screen calls `base.EnvoyerMail` with `SendMode.Manual`. These members probably no longer exist under those names in the referenced enums. My reading is that `SendOrSave` corresponds to `MessagingAccount`, `Default` to `Standard` (the doc comment already calls it the classic recipient display), and `Manual` to `Custom`. I switch the defaults and the explicit argument to those names. I don't add aliases or casts on our side, because that would hide the mapping.

The risk is that a new name is not an exact equivalent. `MessagingAccount` might send through the account without the old "send or save" fallback, so I still need to check the library's definition. Other callers of `EnvoyerMail` and of these enums probably need the same update. A test should check that a default call to `EnvoyerMail` still sends, and that the `Custom` path still merges its result and assigns recipient IDs.